A receive-notification test in HomeTests is flaky when run alongside other tests. It opens a websocket for its own store, but a receive left unannounced by an earlier test on another store can close that socket first. The test should pass reliably regardless of test order.

Right now the test enables payments and RefreshOnReceive for its store, finds the single BarkReceiveDetectionService among the hosted services, and then connects a ClientWebSocket to the store's /ws endpoint. The comment I want to leave states the cause: a receive on any store closes the socket, and a receive for another store shows up as "unknown". Since the host fixture is shared, earlier tests may have left wallets running with receives that were never announced. When detection later picks those up, this test's socket closes for the wrong reason.

Before connecting, I'll loop over every running store id from IElnevanApiFactory.GetRunningStoreIds() and call DetectAsync on each, so those old receives are announced and used up first. Some of those wallets may be stopped, unapproved or mismatched because of other tests, so I'll catch and ignore exceptions for each store. That keeps the drain best-effort without it failing this test. I'm leaving the product code alone; the fix belongs in the test.